The stats panel formats armor, level and attack speed by first forcing each value to float, unlike the neighbouring stats. Those values should be formatted directly from what the body provides, so the text shows them without an extra conversion and stays consistent with the other entries.

Right now the entry builder casts body.armor, body.level and body.attackSpeed to float before calling ToString. Armor and level use the "0" format, and attack speed uses "0.##" with the Pt or En culture followed by "x". The casts look like leftover noise. The fields probably already have their own numeric ToString(format) overloads. If any of them is a double, narrowing to float could also nudge values that sit near a rounding edge. Damage and regen already go through N without a cast, so dropping the casts makes these three match the rest. I'm not adding a helper, because the format strings stay as they are.

I still need to confirm the declared types of those fields. If they are ints, "0" gives the same text either way. If they are floating point, "0.##" keeps the documented results: 1.5 becomes "1.5x" and 1.0 becomes "1x". The culture choice is unchanged. Armor and level still use the default culture, which is harmless because "0" prints no decimal separator. A test should pin down that 1.5 and 1.0 attack speed still give those strings, that the Pt culture gives "1,5x", and that armor and level print whole numbers.